The pointer-value tests only check that a boxed unmanaged pointer reads as its address. Nothing checks that a typed pointer value actually dereferences to its target. A regression there, for example on a char outside the ASCII range, would go unnoticed. Add a test that a typed pointer reads back the value it points to.

PointerValuesReadTheAddress covers the address side only. It boxes (void*)0x1234 as a byte*, wraps it in a BoxedValue, and checks that ToPointer returns the same void* and ToInt64 returns 0x1234. ValueModel.PointerValue, which carries an IntPtr plus a target type, has no test asserting what Value() returns. It probably dereferences the address and reads a value of that type, but nothing pins this down. I'll extend the same test rather than add a new one, since it is the J27 pointer case, and update its comment to say a typed pointer reads its target.

For the target I'll take a local char holding '\u4E2D'. Its high byte is non-zero, so a one-byte read or a wrong width would give a different value. I'll pass its address and typeof(char). The assertion compares against (object)c, so the result must be a boxed char of that exact value, not an int or ushort. The local lives on the stack for the whole test, so its address stays valid.